The plate orientation pictures for the start window are reached through two naming schemes. FilterMax's start window asks for them under a "/SoftMaxPro.ParadigmPlugIn;component/Resources/PlateOrientation…" pack path built from each radio button's name. Our own start window under src/UserInterface refers to them relatively as "../Resources/…". If either set of resources is missing, or is not a real bitmap, one of the windows shows a broken picture and nothing flags it. I want a check that the four orientation pictures (Landscape, Portrait, OppositeLandscape, OppositePortrait) exist as bitmaps under both locations.

WPF compiles Resource items into the assembly's "<name>.g.resources" stream, with keys that are the lower-cased relative paths. The absolute pack URI from FilterMax therefore resolves to "resources/plateorientation….bmp". The relative "../Resources/…" used from src/UserInterface probably resolves to "src/resources/…", which implies the pictures must be embedded under both folders. Nothing currently verifies this. Rendering the windows in a unit test would be heavy and thread-bound. I would rather open the manifest stream from typeof(MultiModeReader).Assembly with a ResourceReader and look the keys up directly. A missing key then fails loudly with a KeyNotFoundException.

I derive each key the way FilterMax does. I take the radio button name, drop the "chk" prefix with Remove(0, 3), prepend "PlateOrientation", append ".bmp", and lower-case the result with ToLowerInvariant, because the key casing is lower. That pins the naming convention along with the file set. Checking the first two bytes for 'B' and 'M' confirms each entry is an actual bitmap, not a renamed or empty file. The test needs System.Collections for DictionaryEntry, plus System.IO, System.Linq and System.Resources. The folder for the relative path is an inference, so if the keys turn out different, the project's resource layout still needs a look.